ToggleIndicator, which shows or hides the loading popup and switches screen sleep while a page loads, keeps its own local copy of the popup navigation object. It should read the shared popup navigation instance directly each time, with the indicator behaving exactly as it does now.

Today ToggleIndicator stores PopupNavigation.Instance in a local called popups and uses it for everything. When Navigating is true and no Page_P010 is on PopupStack, it disables screen sleep through Service.Instance and pushes a new Page_P010. When Navigating is false and the top of the stack is a Page_P010, it re-enables sleep and pops without animation. The local adds nothing. It is fetched fresh on every call, so it cannot go stale between calls, and it only adds a name that readers have to trace back to the singleton.

I will drop the local and use PopupNavigation.Instance at each place it is needed. The conditions, the Service.Instance calls and the PopAsync(false) argument all stay the same. Reading the singleton up to two times per call only matters if Instance could be replaced partway through a call, which is probably never the case. A test should check three things: the popup is pushed once while navigating, it is not pushed twice, and it is popped only when it is on top of the stack.